The codebase has collected stale and missing `using` directives across many files. Some import extension namespaces that nothing uses any more, and some files depend on namespaces they never import. Tidy the imports so each file compiles cleanly, without unused-using noise or ambiguity.

This file imports `Priletra.connect.core.Extensions` and `Priletra.life.data.ViewClasses`. Neither seems to be referenced in the body any more, probably because the extension methods and view classes it used were moved elsewhere or dropped. The file also uses types or extension methods that live directly in `Priletra.life.data`, probably the database context used with the EF Core queries, yet it never imports that namespace. I add that import and drop the two stale ones. I do not use fully qualified names at the call sites, because the surrounding files already follow the pattern of importing `Priletra.life.data` directly.

The same cleanup runs across many other files, including the responsibilities manager, which gains several imports it needs. Removing an extension namespace carries a risk: an extension method call can quietly resolve to a different overload, or stop resolving at all. So the real check is a full build with no new errors or warnings. The behaviour of the code stays as it was.